Saving a new child record for an employee fails, and so does saving a new support entry for a child. Editing existing children and existing support entries seems to work, but any attempt to add a new one ends in a database error and nothing is stored. Users need to be able to record new children (names, birth date, card and tax identifiers, extra info, login details) and their support rights (level, year, right names, percentage, support texts), with the acting user recorded on each new row as it already is for other records.

In the kid-saving routine, each save branches: an existing record gets an update command, and a new one gets `DBUtils.CommandInsert()` with a hand-written statement. Both insert statements are cut off. The one for `TEmpl_Kid` ends after `([emplID],[UserID],` and the one for `TEmpl_Kid_Support` ends after `([right],[kidID],[UserID],`. There is no further column list and no VALUES clause, so `ExecuteNonQuery` gets malformed SQL and throws inside the transaction. That explains why only new rows fail.

I will complete both statements in place. Each column gets a placeholder named to match the parameters the shared code after the if/else already binds: `@labIndex`, `@key`, `@eng`, `@hun`, `@oth`, `@ex1`, `@bdate`, `@ex2`, `@login`, `@yel`, `@tax`, `@taj`, `@logdate` for the kid, and `@rig`, `@kidID`, `@ra`, `@year`, `@per` and `@st1` through `@st7` for support. The support right-name columns map to parameters called `@Add_Person_ID`, `@Add_Person_Other_ID` and `@Add_Person_Other_Other_ID`. These names are unclear, but they have to match whatever the parameter-adding code uses, so I will check those names one by one. The kid insert already adds `@emplID` and `@UserID` in its own branch. The support insert has no `@UserID`, so I will add it next to the `@st` parameters. Generating the SQL from a column map would be tidier, but this file uses literal statements throughout, so I keep that style.

One edge case is that the new `@UserID` parameter is added on both support paths, so the update command also carries it. I still need to check whether the update statement references `@UserID`, and whether the provider tolerates an unused parameter. A test should add a new child with a support entry in one transaction and confirm both rows persist with the expected field values and the current user ID. It should also confirm that updating an existing support entry still succeeds.